The editor tests repeat the same photo-picking ceremony again and again. Each one builds a step list from the picker helper, then adds an OnForm step with a hand-written "picture has loaded" condition, then converts the list back to an array for Answering. This happens in the month editor tests and the cover editor tests. The wait condition is easy to forget or get wrong, and the boilerplate hides what each test is really doing. I want picking a photo and then acting on the editor, once its picture shows, to read as a single step group.

Today the protected helper PickPhoto on ProgramTest returns two steps. The first presses the named button on the editor form, and the second answers the file dialog with Photo(). Every caller then builds a List(Of Func(Of Form, Boolean)) from that array and adds a third step with OnForm(Of T). That step carries the test's actions plus a readiness predicate, always of the same shape: the editor's PictureBox1.Image IsNot Nothing. Finally the caller calls steps.ToArray() and passes the result to Answering. The predicate matters. Without it the action might run before the chosen photo has loaded into the editor, and then the saved page would lack its picture.

The trouble is that the third step is half of the same idea, yet every test restates it. In the month editor tests the pattern appears in OkSaveWritesThePageAndTheSetupAndReopeningRestoresThem, ThePagePutsTheFirstInTheColumnOfItsWeekday and OnTheFourteenthEntryADayCanBePickedAndItsTextIsListedAndDrawn. The cover editor tests repeat it too. Five copies of a readiness check is where one will drift.

I'll replace PickPhoto with a helper that takes three things: the button caption, a selector that returns the editor's PictureBox, and the action to run. It returns all three steps, the press, the FileBox and the OnForm with the wait built in. I pass a PictureBox selector rather than a full predicate because the condition is always the same. Form2 and FormCover each expose their own PictureBox1, and a common base type would be a production change just for tests. The helper returns Func(Of Form, Boolean)() so it still composes. Where a test needs more steps after the pick, as the cover title-validation test does before its "Title Message" box, steps.AddRange on the result works unchanged. Simple tests can pass the result straight to Answering as its ParamArray, with no list at all.

Nothing else uses PickPhoto as far as I know, but I should search the project before deleting it. While I'm in ProgramTest I'll also switch StartWithProject from FileBox(Path.Combine(dir, "cal")) to FileBox(Saved("cal")). ProjectTests reads the project back with Saved("cal.proj"), so it should name the target the same way, and I'll change its FileBox call to match. I still need to check that Saved does nothing beyond combining the test directory with the name; it is probably just Path.Combine(dir, name).

One edge case is ordering inside the OnForm step. The action must only run once the predicate is true, so OnForm has to keep the existing overload that takes an Action(Of T) and a Func(Of T, Boolean). The helper should call that overload without narrowing its type. In the month editor test that checks the Panel2 control count before pressing Cancel, the lambda body only changes indentation. I'll shift it one column left, and no behaviour changes there.

No new test is needed, since this is a refactor of test code. The existing tests should still prove the same things. Saving writes cal_A1.jpg and cal_1.xml, and the cover writes cal_A0.jpg and cal_0.xml. The first of the month lands in the column for its weekday under either week start. The fourteenth page shows "15 Trip -1" and draws it in the right cell. If any of these start failing intermittently after the change, the wait condition has been wired wrong.